Timestamps are dropped when an e-prescription is sent through MPD.ZapisERecept. The time types in the entity model carry no value: a point in time has no field to hold one, and an interval has no start or end. So an extract's creation time never reaches the request XML. The timestamp needs to be settable on the extract and must appear in the serialized request, with a test that proves it.

At present TS derives from QUANTITY but has no members of its own, and IVLTS derives from DATA_VALUE and is equally empty. The XmlSerializer therefore has nothing to emit for time_created on the EHR_EXTRACT, and any interval built from IVLTS carries no bounds either. The fix belongs in the entity classes. TS gets a string `time` property, written in the same field-backed style as the other generated members and sharing the CEN/13606/RM namespace. IVLTS gets `low` and `high`, both of type TS. Keeping `time` a string, instead of a DateTime, lets callers pass the compact form such as 20250102103000 exactly as the wire expects, with no culture or format conversion.

The existing ZapisERecept test is the natural place to pin this down. I set time_created to a TS with a fixed time and assert that the captured request matches a time_created element wrapping a time element with that value. Whitespace between the tags is allowed, as the other Matches assertions already allow it. The IVLTS bounds probably deserve their own serialization check later, since nothing in this test exercises them.